The two cell event handlers on the personnel grid are hard to read. Each check is stored first in a throwaway boolean (flag, flag2, flag3…) and then tested in negated form, so a reader has to untangle "not different from" to see that it means "equals Matricule". Reviewing or changing the validation rules for Matricule, Nom, Prenom and Qualification is slow and easy to get wrong. I want the handlers cleaned up so each condition reads directly, with the grid behaving exactly as it does now: same messages, same cancellations, same Matricule locking.

Right now the cell-activation handler sets a boolean to the column key being different from "Matricule" and then branches on its negation. Inside that branch it copies ActiveRow.IsAddRow into another local before testing it. ultraGrid1_BeforeCellDeactivate repeats the pattern for every column. It uses flag, flag3, flag4 and flag5 for the column keys, and reuses flag2 several times: for the text being non-empty, for the FindByMatricule result being non-null, for the text being empty, and for the Qualification value being non-null. None of these locals is read again after its own if, so they only add noise.

The fix is to put each comparison straight into its if. A double negation like "!(key != X)" becomes "key == X", and each flag2 test takes the expression it holds. I am not turning the column checks into a switch or an else-if chain, even though the keys look exclusive. The current code evaluates all four checks one after another, and I want the structure unchanged. I am also leaving alone the odd spots the comments already point out. The else branch retests Text == "" when that is always true. The Qualification branch writes the cell's Value back onto itself. Both may matter for how the grid commits, and folding them away would turn a readability cleanup into a behavior change. That would need its own look.

For edge cases, I check that each rewrite preserves meaning exactly, including string equality against "". Text != "" followed by an else that tests Text == "" still splits the same way. Nulls need care. The Matricule lookup still calls ActiveCell.Value.ToString(), and ActiveCell is still dereferenced in each check as before. So any null behavior there stays as it is, neither fixed nor introduced. Evaluation order is unchanged, because each boolean was computed right before its if. Nothing between the assignment and the test could have changed the cell.

No other code needs to change. The handlers keep their names and signatures, so whatever wires them to the grid events is unaffected. The comments about padding Matricule to width 6 and about cancelling to keep focus stay where they are.

For testing, this is a pure refactor, so a test should pin down the existing behavior. Editing Matricule is allowed on the add row, and the cell is locked on existing rows. A duplicate Matricule shows "Matricule Existe Deja" and cancels deactivation. An empty Matricule shows "Matricule ne doit pas etre null" and cancels. Empty Nom and Prenom each show their own message and cancel. Leaving Qualification with a value does not cancel. Running the same UI steps before and after the cleanup should give identical dialogs and focus behavior.